The now-playing tests don't launch the app the way a user does. They build the app object by hand, force a private network flag on through reflection, and navigate the root frame straight to the page. That skips the startup path a station's tile actually takes. They also overwrite the HTTP default proxy with a blank one on every teardown, and the network-outage test routes all traffic through its fake proxy. Any proxy the test machine relies on is lost. I want these tests to open a station through the real startup path, with clean app state for each test and the machine's proxy left intact.

Right now the NowPlayingTests constructor uses reflection to set the static networkAddressOk on ViewModelBase to true. It then signs in, creates the G101 station, deletes that station's token file from isolated storage, and calls a static Start(). Start creates a new Ixmezo.App on the UI thread if none is running or the old one terminated, and it nulls the NowPlaying page's static nowPlayViewModel first. Open then calls RootFrame.Navigate with the NowPlaying path. So the page is reached by an in-app navigation, not by the app starting at that page, and the network check is patched out rather than exercised. Dispose assigns a fresh WebProxy to HttpClient.DefaultProxy and then stops audio. That quietly replaces whatever proxy was set before the tests ran.

The test project already has an app harness in Ixmezo.Tests.App, AppDriver. Its reset clears MainPageVisited, the cache, the static nowPlayViewModel and Dispatcher.UnhandledException, and it takes the lock on MessageBox.Shown. It probably also collects the message boxes shown during a run, but that needs a check. I'd rather lean on it than keep a second, weaker copy of app startup in this file. So Open will call AppDriver.Start with the page's path as a string (OriginalString of the NowPlaying.Path uri), the way the tile launches it. Dispose will call AppDriver.Close after Stop. The constructor no longer starts anything and no longer sets networkAddressOk, and the local Start helper goes away. Reading the view model off RootFrame.Content after the station plays stays as it is.

The proxy handling is the other half. Outage currently sends every request to a dead local port. It marks non-playlist requests as bypassed, and playlist requests as bypassed once its failure counter drops below zero. That only works if bypassing means "go direct", which throws away the real proxy for everything. Instead, Outage will take the previous DefaultProxy and delegate GetProxy and IsBypassed to it for anything whose query lacks getPlaylist. Only playlist requests get the dead address, and only until the Interlocked decrement goes negative. After that they are bypassed, which goes direct rather than back through the wrapped proxy. The test saves the current proxy, installs the wrapper, opens the station in a try, and restores the saved proxy in a finally. That replaces the unconditional reset in Dispose, so an exception in Open can't leak the outage into later tests.

I considered keeping Dispose's reset and just wrapping the proxy. But resetting to a new WebProxy would still discard the machine's configuration after every test, which is the thing I want to stop.

For assertions, the network test currently counts MessageBox.Shown before opening and skips that many afterwards. With the driver owning app lifetime, it can compare against AppDriver.Messages directly. The driver's reset takes the MessageBox.Shown lock, so probably it clears or snapshots the list at start, but I should confirm what Messages holds before relying on it.

The test should pin down that exactly one box appears, reading "Network error: " followed by AppResources.NowPlaying_NetworkErrorMessage. It should also pin down that the retry after the outage leads to the station playing, since Open waits for Phone.IsPlaying and the first track. Edge cases to keep in mind are two outage budgets on the counter and the real proxy being null or bypassing hosts. The wrapper defers to the saved proxy in both cases, but a null DefaultProxy would throw, so that needs a look. The other tests should not depend on networkAddressOk being forced any more.